The folder panel that stands in for a web browser raises its Navigated event synchronously, inside Navigate. A real browser raises it later, after the call returns. Callers written for browser behaviour see the event too early and may re-enter. The panel should raise Navigated afterwards, as a browser does.

Right now Navigate sets path, calls Fill, and raises Navigated straight away with a Uri built from urlString. So any handler runs before Navigate returns. The code that drives this panel probably expects browser timing: it calls Navigate, sets more state, and then reacts in Navigated. With the synchronous call it may see half-set state, or call Navigate again from inside the handler and recurse. I will post the event with BeginInvoke so it fires on a later pass of the message loop, after Fill has run and the caller has returned.

BeginInvoke throws if the window handle does not exist yet. I will guard on IsHandleCreated and skip the event when the panel has no window. That changes behaviour for a panel that is not shown yet, so I still need to check whether any caller depends on Navigated firing in that case. The Navigated != null check moves inside the delegate, so a handler added after the call but before the post runs still gets the event. A test should pin down three things: Navigated does not fire during Navigate, it fires once after messages are pumped, and nothing throws when there is no handle.